Switching post-processing off from the pause menu does not behave the way the other pause-menu settings do when the title menu had it switched on. The pause menu should show the stored value, apply the player's choice immediately and store it, in both directions. Otherwise players cannot reliably disable the effect mid-game, which matters on weaker machines.

The pause-menu test in Title_Scene_Tests sets every option through Tite_Menu_Manager, starts the game and checks with Assert_Settings. It then opens the pause menu with Escape, changes each option through Pause_Menu_Manager and checks again. For post-processing it only covers one direction: the title menu stores false and the pause menu turns it to true. Probably only the enabling direction was ever exercised. That would explain why disabling from the pause menu, when the stored value is true, slips through: the value either is not applied to the running scene or is not written back to storage. The fix belongs in the pause menu's post-processing handling, and possibly in how the toggle's initial state is read. That code still needs a look to see which part fails.

I am not adding a second test. I am reversing the values in the existing one: the title menu stores true, and the pause menu sets false. The assertions follow, so Assert_Settings expects true after Start_Game and false after the pause-menu changes. The other arguments and the 1280×720 resolution check stay as they are. The test then pins the on-to-off transition, with the toggle shown, applied and stored correctly on each side. The off-to-on direction still needs cover elsewhere, or it is left to the title-menu tests.